The world voice tap is meant to hold audio at 16 kHz, but nothing confirms that input arriving at another rate, such as 8 kHz, gets converted. If it doesn't, downstream readers see audio at the wrong length and pitch. I want a test that pins this resampling behaviour down.

WorldVoiceCapture exposes SetEnabled, Feed (samples, sample rate, channels, count), WritePosition and TryRead. The job is that whatever is fed ends up at 16 kHz. No test checks that. The section of WorldTests for jobs covers other behaviour, so a regression in the resampling path could slip through. The simplest check that needs no knowledge of the interpolation is the count. One second of mono 8 kHz audio, 8000 samples, should advance WritePosition by exactly 16000. A full 16000-sample TryRead from the starting position should also succeed. I compare positions relative to the start because the tap probably keeps global state across tests.

Silence is enough, since I'm pinning length, not sample values. Checking exact values would couple the test to one interpolation scheme. Because the tap is static, the test enables it and disables it in a finally block so other tests are not affected. I don't expect production code to need changes. If the assertion fails, the fix belongs in Feed.